In the device network settings screen, turning wired TCP/IP off, or setting the IPv6 protocol mode to off, greys out most of the IPv6 rows but leaves two of them editable. The stateful IPv6 address row follows only the IPv6 DHCP switch, and the IPv6 default gateway row follows only the RA switch. A user can still edit IPv6 values for an interface or protocol that is disabled, which is confusing and inconsistent with the other IPv6 rows. Both rows should also be disabled whenever TCP/IP or IPv6 is off, while keeping their current DHCP/RA dependency.

Right now every IPv6 row in this block is enabled only when wiredtcpipbtnOff is unchecked, ipv6protocolmodebtnOff is unchecked and IsPropertyEnabled returns true for the property. The two exceptions are ipv6IpAddressStatefulProperty and ipv6DefaultGatewayProperty. The stateful address uses only !ipv6pdhcpbtnOff.Checked with its own enabled state. The default gateway uses only !ipv6rabtnOn.Checked with its own enabled state. The comments above them say so explicitly ("depends only on"). That is the cause: those rows never see the master TCP/IP switch or the IPv6 mode switch, so they stay editable when the rest of IPv6 is greyed out.

The fix is to prepend the same two guards, !wiredtcpipbtnOff.Checked && !ipv6protocolmodebtnOff.Checked, to both conditions and keep the row-specific DHCP and RA checks. I don't want to replace those checks with the common pattern. The stateful address really should stay locked when DHCP is off, and the gateway should stay locked when RA supplies it. I also have to update the two comments so they say "also depends on" instead of "only". Otherwise they would contradict the code. The Bonjour rule below has its own logic and I leave it alone.

Tests should cover each switch combination. With TCP/IP off, both rows are disabled no matter what DHCP or RA are set to. The same holds with IPv6 mode off. With both of those on, the stateful address follows ipv6pdhcpbtnOff and the gateway follows ipv6rabtnOn exactly as before. A property that is disabled on its own must stay disabled in every case. It is probably worth checking that this method runs again when the TCP/IP or IPv6 mode buttons change, so the rows update live.